In the electrical commissioning report's PDF page, labels such as "1.5 kHz" parse differently depending on the machine's regional settings. On cultures that use a comma as the decimal separator, the value is misread. Also, when only the first label is present, the code makes up a second label like "0 kHz" from a number that never parsed. It also crashes when the first label has no space-separated unit. Numbers should parse the same everywhere, and the second label should only be filled in when that makes sense.

Right now both labels go through a regex that picks out the first unsigned number, and the match is handed to double.TryParse without a culture. The regex always yields a dot as the separator. So on a machine whose current culture expects a comma, "1.5" does not come out as 1.5. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so the dot is always read as the decimal point, whatever the regional settings. I prefer that to changing the regex to accept commas, because the extracted text is always dot-based and the existing comment already explains that sign and exponent are ignored.

The second problem is in the branch that runs when label1 is set and label2 is empty. It builds label2 from parsedValue2 and the unit taken from label1.Split(' ')[1]. Since label2 is empty, parsedValue2 is 0, which gives "0 kHz". A label1 with no space throws on the index access. I'll add two guards to the condition. First, isValidNumber2 must be true. Second, label1 must split into more than one part. Otherwise label2 stays as it is, and I'll update the comment to say so. With an empty label2 the regex match is empty, so in practice the branch will probably stop firing, and that is the intent: no made-up value. Tests should pin these cases. "1.5 kHz" under a comma culture such as de-DE should parse to 1.5. An empty label2 should stay empty rather than becoming "0 kHz". A label1 without a space, like "5", must not throw.